Placing furniture from the inventory isn't implemented yet. The placement controller accepts its dependencies but does nothing with them, so there is no way to put items down in the room. What's wanted: the user picks a set of inventory items and clicks a tile in the room for each one, and each item is placed on its tile in order. Placements should be spaced by the configured placement interval for the connected client, should stop cleanly when cancelled, and should do nothing (with a warning) when the user isn't in a room.

At the moment `FurniPlacementController` is an empty sealed class. Its constructor takes an `ILoggerFactory`, `IConfigProvider<AppConfig>`, `IExtension` and `RoomManager` and discards all of them. `IPlacementFactory` is being given a `GetTilesAsync(count, …)` that yields the tiles the user clicks next as an async stream. The controller should take that stream as an `IAsyncEnumerable<Tile>` rather than a finished list, so each item goes down as soon as its tile is clicked, and the user sees progress instead of clicking everything blind. I'll switch to a primary constructor, keep a logger, and guard on `roomManager.IsInRoom` first. For each tile I send an outgoing `PlaceObject` with "id x y direction", where direction defaults to `Directions.North` cast to int. After each send I wait `config.Value.Timing.For(extension.ClientType).FurniPlaceInterval`, so the rate follows the client type.

Edge cases: I index `items[i++]` per tile, so the stream must yield no more than `items.Count` tiles. The caller should request that many, and I still need to check that it does. Cancellation flows through both `WithCancellation` and `Task.Delay`, so it surfaces as an `OperationCanceledException` to the caller. The summary talks about floor items; whether wall items are filtered out before this point still needs a look. I'm also exposing a single-item `Place` for reuse. Tests should cover three things: nothing is sent when not in a room; one `PlaceObject` with the right payload is sent per tile, in order; and cancelling mid-stream stops further sends.